Several local variables and fields in the singularity visual effect, and in the loot and monster-ability code, have names that say nothing about what they hold. One is an unclear word, another marks a cached material merely as "old", and others are opaque. Anyone reading or changing these spots has to trace the code to learn what each thing is. Give them plain names that say what they hold, so the code reads clearly. Gameplay, visuals and sound must not change at all.

In SingularityFx the wind audio is built on a child GameObject named "ZallaRex_SingularityWind", but the local that holds it is called `weto`. That name is unclear and hides what the object is. I'll call it `windGo`, which matches the object's own name. The static cache `_coreMatOld` holds the material that `CoreMaterial(true)` builds, next to `_coreMat` for the default case. "Old" tells a reader nothing about how that material looks. I'll rename it `_coreMatViolet`, after the variant it caches. I'm leaving the `old` parameter and its callers alone here so the change stays a pure rename of the cache. That parameter is worth a look later.

The same kind of cleanup applies elsewhere. In the loot multiplier loop, `que` holds each drop entry, so it becomes `drop`. In the Fuling Shaman heal setup, `gojallProto` and `gojall` hold the GoblinShaman prototype and its Humanoid, so they become `goblinProto` and `goblin`. The log text already says GoblinShaman, so the new names match it.

Every rename has to be complete. The field appears in the cache check, the early return and the final assignment, and all of them must switch together. `gojall` appears in several loops and in the `m_defaultItems` update. These are private fields and locals, so nothing outside should refer to them, but I'll search the project for any stray uses before finishing. Since behaviour must not change, the things worth checking are simple. The project should compile. A singularity should still show the same two core materials, each built once and cached, and play its looping wind. Fuling Shamans should still get the heal item added exactly once.